The custom NumericUpDown input control is hard to read because of cryptic local and field names. "tmptext" names the inner edit box, "befst" holds the last text that passed validation, and "reseli" is the caret position recomputed on rollback. Anyone debugging the rollback of rejected input has to work out what each one means before following the logic. Please give these clear, descriptive names so the undo-on-invalid-input path reads on its own. Behaviour must not change: the same MaxLength handling, the same fallback text, the same clearing when nothing was saved, and the same caret placement.

The control reaches into Controls[1], its inner TextBox, in both the getter and the setter of the MaxLength property, and binds it to a local named tmptext. It keeps a private string befst, set to the starting Text when the handlers are wired up and replaced by tm.Text whenever an edit passes the check. On a rejected edit, the rollback routine clears the box if befst is empty. Otherwise it puts befst back and moves the caret to the same distance from the end as before. That position lives in reseli and is clamped at 0 because the restored text can be shorter. None of these names say what the value is, and comments such as the Japanese one on the field ("holds the previous string") are the only hints.

I'll rename tmptext to editBox, befst to lastAcceptedText (apart from the starting text, it only ever holds text that passed the check), and reseli to caretPos. This is a pure rename. The two-step caret arithmetic, the `< 0` clamp, the `<= 0` length test on the saved text, and the empty-string reset all stay exactly as they are. I'm deliberately not restructuring the rollback logic or the cast of Controls[1]. Mixing behaviour changes into a readability pass would make the change harder to review. The same kind of renaming is going on in other files, so this stays consistent with that effort.

befst is private, so its uses should all be inside this class: the constructor-time assignment, the accept path, and the rollback method. I still need to search for any remaining reference, including reflection or partial-class code, before building. A test should pin current behaviour: an invalid first edit leaves the box empty. An invalid later edit restores the last accepted text with the caret clamped to a non-negative position. MaxLength round-trips through the inner TextBox.